The GetAccountMap converter in the V4_5 sequence setup builds its outgoing request, and reads its reply, with the AppReqExtGetAccountMap and AppResExtGetAccountMap message types from the 4.5 message library. The other protocol versions (V4_2, V4_8, V4_10, V5_3, V5_6) are being moved to the 5.2 message types for this call. V4_5 should do the same, so that every version's ToReqMessage and ToResSdkIF produce and consume one shared message shape and callers do not need per-version handling.

Today ToReqMessage in the V4_5 converter returns a MessageSetup4_5Library AppReqExtGetAccountMap. It fills that message by building a mapping table for ApplicationRegistration and SpecialUserType, creating a new 4.5 request object, and calling CopyValue with the request-direction flag set to true. ToResSdkIF takes a MessageSetup4_5Library AppResExtGetAccountMap and maps it back into the SDK's ResGetAccountMap. The sibling converters are switching their GetAccountMap signatures and instantiations to MessageSetup5_2Library. That leaves V4_5 as the odd one out, and anything that dispatches across versions would get a different concrete type back from it.

The fix is narrow. I change the return type, the object I construct, and the ToResSdkIF parameter type to the MessageSetup5_2Library types, and keep everything else as is. I could have added a cast or adapter layer instead, but the other versions simply retarget the types, so I match them. CopyValue works from the string key table ("AppReqExtGetAccountMap.…" and, I assume, the matching response keys), so the mapping tables can stay. That holds only if the 5.2 types expose the same member names, including SpecialUserType and the Result and AccountMap fields on the reply. I still need to check this, because a missing name probably would not fail at compile time and would only drop a value quietly.

Other code also needs a look. Whatever in V4_5 calls these two methods, and whatever passes in the reply object, probably still refers to the 4.5 types and has to move in step. The project references may need the 5.2 library added as well. A test should call ToReqMessage and check that ApplicationRegistration and SpecialUserType end up on the 5.2 request object. It should also pass a filled 5.2 reply through ToResSdkIF and check that Result, SpecialUserType and AccountMap come back intact.